The snapshot code is cluttered with casts. It casts the render target node's `Renderer` to `RenderTargetRenderer` before setting `Mode` and `Size` and before hooking `TextureReady`. It also casts a node's `Parent` to `ContainerNode` before calling `RemoveChild`. These casts are now redundant and should go, so the code reads clearly and leans on the compiler's static types. Behaviour must not change.

In the snapshot view, the method that builds a render target sets `Mode` to `RenderTargetRendererMode.Size` and sets `Size` from the coordinate system's width and height, casting `newNode.Renderer` to `RenderTargetRenderer` each time. The snapshot setup casts the same way before subscribing to `TextureReady`. `DisposeContainer` uses `node.Parent as ContainerNode` and then null-checks before `RemoveChild`. Other code probably already gives `Renderer` on the render target node the type `RenderTargetRenderer` and `Parent` the type `ContainerNode`, so the casts add noise and nothing else. I should confirm both declarations before removing them.

I drop the casts and use the typed members directly. The null check in `DisposeContainer` must stay, because a node without a parent still has a null `Parent`. One difference needs checking. Before, `as` turned a parent of some other type into null. If `Parent` really is declared as `ContainerNode`, no such case can occur. Nothing else in this file needs to change. A useful test disposes both a parented node and an orphan node, and checks that `TextureReady` still sets the texture.